Log rotation misbehaves with the default or any large LogMaxSize setting. The setting is multiplied by 1000, and the result no longer fits the integer return type, so the computed limit comes out wrong or negative. Separately, several configuration and database helpers open a database connection and never close it, so connections pile up over a long-running session. Both should be fixed so the size limit is correct and connections are released.

GetLogMaxSize starts from 10485760, optionally replaces it with the parsed LogMaxSize setting, and returns ret * 1000 as an int. Even the default gives 10,485,760,000, which exceeds int range, so the multiplication wraps silently. The overflow happens in the arithmetic, so changing only the return type is not enough. I will make the method return long and multiply by 1000L, so the product is computed in 64 bits. The parsing can stay on Int32 because the configured value itself fits. Every caller that stores or compares this result as an int now has to be checked and probably widened. A test should pin down that the default yields 10485760000 and that a setting of "2048" yields 2048000, as the doc comment states.

For the connections, each affected method creates an AsaConnection inside a try block, opens it, and leaves it for the finalizer. I am turning each one into a using declaration rather than wrapping the body in a using block or adding a finally with Close. That keeps the existing indentation and error handling intact, and it still disposes the connection when control leaves the try block, whether it returns normally or throws into the catch. This needs C# 8 or later, which the project probably already targets since other code is moving to using var. A test, or at least a check under load, should confirm that connections do not accumulate after repeated calls.